When a buddy's level-3 ability is registered, its trigger condition is stored but its effect type is not, so the buddy's current ability effect always reads as None. Anything that depends on the buddy's effect type then behaves as if it had no ability. The effect should be recorded alongside the trigger condition.

In ATBuddy, the block that loads the item data for buddyData.Level3_AbilityID switches on the effect of the first entry in ListItemAbility, for example AddHp, to register that ability. It then sets curAbilityTriggerCondition from the same entry. It never assigns curAbilityEffect, and the existing comment even says that field stays None. Any code that later checks curAbilityEffect therefore sees None even when an ability was registered. I still need to check who reads it.

The fix is to assign curAbilityEffect from info.ListItemAbility[0].Ability.Effect right after the switch, next to the trigger-condition assignment. That keeps both fields drawn from the same entry the switch used. I'm not setting it inside each case, because that would repeat the assignment in every branch and skip unhandled effects that fall to default. With this approach, an unhandled effect is still recorded, though nothing is registered for it. When info is null or the list is empty, the field keeps whatever value it had before. The comment has to be updated to match. A test should load a buddy with a level-3 ability and assert that curAbilityEffect equals that ability's effect, not None.